This file, and others across the solution, carry explicit casts that do nothing. Examples are (Guid) on Id values that are already non-nullable Guids, and (Guid?) or (List<…>) casts that the compiler would infer anyway. These casts clutter the code and hide the real types. They also trigger redundant-cast analyzer warnings. I want them cleaned out so the code reads plainly, with behaviour left exactly as it is: the same records deleted and looked up, and the same messages shown.

In this file, the ids passed to the controllers are wrapped in (Guid) casts. The expressions are wgListino.Id when deleting the tenant listino, richiestaBrand.RifUser.Id for FindWorkgroupById, richiestaBrand.RifBrand.Id and uw.RifWorkgroup.Id for GetByBrandAndWorkgroup, and richiestaBrand.Id for DeleteRecord. Where these properties are plain Guid, the cast is an identity conversion and can simply go. The cast on listino.WorkgroupTenantListinoId in the GetById call is different. That property is probably a Guid?, so the cast there is an unwrap that changes behaviour, and I leave it in place. Before removing each of the other casts, I need to confirm that the property really is Guid. If any of them were Guid?, dropping the cast would either fail to compile or silently switch to a different overload.

The sibling files get the same treatment. Conditional expressions like "x ? null : guid" currently cast one branch to Guid? just so the type resolves. That cast can go once the project builds with a C# version that has target-typed conditionals (C# 9). So I should check LangVersion for every affected project first. Casts like (OffertaTestata) null are another case. They are only safe to drop if the constructor or method has no other overload that also accepts null, so overload resolution needs a look. No tests are needed beyond a clean build with unchanged behaviour. A quick check that deleting a brand request still removes the record and raises the RequestDeleted alert would confirm nothing moved.